The Bluetooth handling code in the GalaxyBookManager namespace has several readability problems that make it harder to maintain. The connection-status handler declares a local list with the same name as the BTDeviceList field. A comment is needed just to warn readers that the local holds a different kind of object. Pairing results sit in a misspelled variable. Boolean arguments are written as redundant ternaries. One method calls its own instance through the singleton accessor. A socket is declared and assigned in two separate steps. I want this cleaned up with no change in behavior, so that later fixes to pairing and connection logic are less error-prone.

This is a behavior-preserving tidy-up. Right now the device-initialisation loop checks BTDeviceList.Exists by comparing each device's BluetoothAddress with BTManager.Instance.GetMACAddress(BT.MacAddress). That code already runs inside this manager, so going through the singleton adds nothing. Elsewhere in the same class, Bt_ConnectionStatusChanged calls GetMACAddress directly. I'll use the direct call here too, so the method doesn't look like it is reaching into a different object. That holds only if Instance is the object doing the initialisation. It probably is, but I'll confirm that nothing builds a second BTManager before I count this as a pure refactor.

The shadowing in Bt_ConnectionStatusChanged is the part most likely to cause a real bug. Inside that handler, a local List<BTDevice> named BTDeviceList hides the field of the same name. The field holds BluetoothDevice objects, and the local holds BTInfoManager's entries. The existing comment exists only to warn about this. Someone editing the handler later could easily think they are touching the field. I'll rename the local to btDevices and drop the comment, because the name now tells you what it is. Only that loop uses the local, so the rename stays inside the handler. Every later reference to BT comes from that foreach, so nothing else in the method changes meaning.

The UpdateMenuItems calls pass BT.Status == "Connected" ? true : false. That ternary is just the comparison itself. I'll pass the comparison directly in all three places: the init loop, the connected branch of the status handler, and the later status-update path. The string comparison against "Connected" stays exactly as it is. The comment in the file notes that other code compares against the literal strings "Connected" and "Paired", so I'm deliberately not turning these into an enum here.

In the pairing routine, paireResult is a typo, and it gets reassigned after the five-second retry. I'll rename it to pairResult in every place it is read or written. There are two spots. One is the first attempt with its Paired/AlreadyPaired and AuthenticationTimeout branches. The other is the retry after Task.Delay(5000). The control flow stays the same in both. BLE.bOpenSocket is still set to true before pairing. It is still reset to false on the early return after a timeout. The btInfo assignment with BTBattery in that path is untouched.

In the socket connect path, the code declares StreamSocket socket = null and then assigns new StreamSocket() on the very next line. I'll collapse that into one initialising declaration. The ConnectAsync call and the try block after it keep working on the same instance. Whatever cleanup the catch or finally does still sees a non-null socket, just as it does today.

There is nothing new to unit test, since no behavior is supposed to change. What I want pinned down is that a connection-status change for a device whose MAC matches a BTInfoManager entry still sets that entry's Status to "Connected". It should still call UpdateMenuItems with true and forward the device to BLEWatcher.UpdateState. A second init call must not attach a second ConnectionStatusChanged handler for the same address. Pairing results of Paired or AlreadyPaired, on either the first attempt or the retry, must still set pairingState. A build with warnings enabled should also show that no shadowing warning is left in the handler.